The hosting configuration page of the setup wizard does not connect its two radio buttons, self hosting and IIS hosting, to the setup. Opening the page does not show the current choice, and picking an option does not record it. Because the hosting type decides which checks run, which pages appear and how the server is hosted, the page has to show the stored value and save the user's choice.

Right now the HostingConfiguration constructor only calls InitializeComponent, so radioSelfHosting and radioIISHosting start out unrelated to _window.Setup.HostingType. The other pages depend on that value. The IIS site and application pool step, for example, now skips itself when HostingType is HostingOptions.SelfHosting. If the page never writes the choice, those pages act on whatever default the setup holds. In the constructor I set each radio's IsChecked by comparing against HostingOptions. I also add a HostingChanged handler that writes SelfHosting when radioSelfHosting is checked and IISHosting otherwise. A single handler keeps things simple, since the two radios are exclusive.

I still need to attach HostingChanged to the Checked events in the page's markup. That file probably changes alongside this one. There is an edge case during the constructor: setting IsChecked may fire the handler before both radios have their values. It writes back the same value, so nothing is lost. A test should confirm the stored type is preselected and that switching radios updates Setup.HostingType.